Several toolbar buttons in the dispensing editor have meaningless field names such as apvEDWLEaB and ywAgDlrIDD. Nobody can tell which button the code is enabling, hiding or updating. The "show run curve" button and its siblings should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the ShowRunCurve setter, when the backing field s9uEygShpu changes, the code sets apvEDWLEaB.Checked to ShowRunCurve. It then gives that button one of two localized ToolTipText messages, depending on whether the curve is shown. The enable/visibility routine uses the same unreadable field next to others like m7PEnFqZ98, nojgyugqOe and ghi6W8AMr2. From how it is toggled, apvEDWLEaB is clearly the run-curve toggle, so I will call it showRunCurveToolStripButton. That matches the naming style already used for pasteToolStripButton and replaceToolStripButton. The other fields get names that fit their role: autoPath, parameters, openFile, saveFile, marks, copyTo, refresh and so on.

This is a pure rename. The message IDs passed to PexiJkYfUT, the conditions and the assignments stay as they are. The field is declared in the designer partial and used in several places, so every declaration and reference has to move together, or the build breaks. I'll use the IDE rename rather than text replacement, so that any event handler wiring in InitializeComponent follows along. The only real check is that it compiles. A quick manual check is enough after that: toggling ShowRunCurve should still flip the button's checked state and tooltip.